In the database provider that loads favourites with their report states, the intermediate field holding the report state's own report id is called `ReportId_Fav`. That name suggests it is the favourite's report id, which it is not. It should be renamed to say what it holds, so the later mapping to a state's `ReportId` reads correctly.

Each favourite row is projected into an intermediate object. The value read from the "ReportId1" column lands in `ReportId_Fav`. "ReportId1" is probably the duplicate `ReportId` column that the report-state side of the join contributes. Later, rows are grouped by `ReportStateId`, and each group becomes a state whose `ReportId` comes from `x.First().ReportId_Fav`. The data flow is correct. The problem is the name: it ties the value to the favourite rather than to the report state, which invites someone to swap it for the favourite's own report id. I'll rename it to `ReportStateReportId`, matching the neighbouring `ReportStateId`.

I'm keeping the "ReportId1" column name as it is, because renaming it would mean changing the query that produces the alias. I'm also not restructuring the grouping. No other file changes, so the intermediate type is probably local to this file, but I'll still check for other references to `ReportId_Fav`. A test should confirm that a built state's `ReportId` still equals the "ReportId1" value of its first grouped row.